Free-play tests cannot say which scripts the kitchen world runs. The game picks intros, fun facts and branches at random, so a test putting an apple on the board cannot know what follows, and it has no way to read the running script. The test host needs random picks that always land the same way, and a way to watch which scripts run over a stretch of play, so free-play flows can be asserted.

Today the test Host can boot the app, tap buttons, and step frames with an optional per-frame callback through Frames. It cannot control the game's randomness or see the world's script. The WMRandom held by SoltaRa.instance.random keeps its System.Random in a private `_random` field. WorldMode keeps its active script in a private `_script` field. I plan to reach both through reflection rather than widen game code just for tests. I will swap in a Random subclass that overrides Sample and Next(min, max) to return either the minimum or the top value, which is maxValue - 1 and 0.999999 so it stays inside the half-open range. That keeps every pick deterministic, and it offers a low or a high mode, because some flows, like the apple reaching a fun fact and then its board branch, only come out on the highest picks.

For watching, I step the frames for a span of seconds, converted through Engine.FRAME_TIME, and record the script's type name each frame, collapsing repeats so the list is the sequence of distinct scripts. A script that runs again after another one shows up again. Tests should pin the exact order for the apple flow, and check that the oven scripts appear only in free play.